Two failures occur when scanning. Showing parcel details throws a null reference exception when the barcode lookup returns no data, or returns no route or terminal entry. Rescanning the unit load barcode that is already attached stalls later scans. Both flows need to keep working.

Two problems. First, the title text dereferences barcodeInfo.PlannedDelivRoute and barcodeInfo.DeliveryTerminalName directly. If the lookup gives back null, or one of those properties is null, building the string throws. Null-conditional access fixes it: interpolating a null value just yields an empty string, so the dialog still opens and shows the barcode. I prefer that to an early return or a special message, because the operator still sees the scanned code. A test should build the text with a null barcodeInfo and with a null route.

Second, Attach takes a SemaphoreSlim from its caller. It returns early when BarcodeToAttach equals unitloadBarCode. Probably the caller waits on the semaphore and expects Attach to release it, so this early return leaves it held and the next scan blocks. I release it on that path, but only when CurrentCount < 1, to avoid over-releasing, which could throw if a maximum count is set. I still need to check how the other exit paths release it, and whether the caller relies on a max count of 1. A test should call Attach twice with the same code and check that the semaphore can be acquired again.